A project created with File › New has no usable forest domain template. When one does exist, its domain's default control categories start with no second-generation category. So the domain does not validate, and simulations have nothing to work from. New projects should start with an active, valid default template that simulations can use right away.

AddDefaultControlCategory gives each default category of type ControlCategory a ControlCategoryConnection with an empty Generation2 Guid list. It then sets the number of periods and spreads the target areas in equal shares. A connection with no second-generation category probably fails IsValid. The domain editor avoids this by seeding a first pick, so only code-created domains end up invalid. I'll make the default match the editor by seeding each connection's list with the category's own Guid. Changing the validity rule would be the other route, but it would accept domains the editor never produces.

The template factory should call AddDefaultControlCategory on the template it builds. The project-created handler should create the default template for every new project, not only while IncludeInNewProjects is set, and guard against a null project. The test should fetch the single active template from a new project. It should assert that its domain is valid and that every connection has a non-empty Generation2CategoriesGuids.